The RequestData code no longer compiles. A namespace called JsonConvert now exists under QUAVADOR.RALVANO, and bare JsonConvert calls resolve to that namespace instead of Newtonsoft's serializer. The calls should reach Newtonsoft again, and the key-listing and key-deletion responses should parse exactly as before.

The listing and deletion methods parse the response with JObject.Parse. They then call JsonConvert.DeserializeObject<List<string>> on r["Content"], and fall back to an empty list when the result is null. These methods sit inside QUAVADOR.RALVANO.RequestData. Another file imports QUAVADOR.RALVANO.JsonConvert, so that namespace exists. C# name lookup checks the members of the enclosing namespaces before it applies using directives. Plain JsonConvert therefore binds to the namespace, and the calls fail to compile.

Renaming the namespace would ripple into every file that imports it. A top-level using alias would probably still lose to the namespace member in the same lookup. So I qualify each call as Newtonsoft.Json.JsonConvert, a local change with no effect at runtime. The same collision hits RequestResult.CreatePostResult and the serialize and deserialize calls on Items, so those get the same treatment. Other bare uses in the project still need a look.

A test should confirm the build succeeds. It should also check that a Content array comes back as the list of keys and that a null Content still gives an empty list.